The configuration and Modbus tool misbehaves in several ways. Loading a config file that has a section for slot 8, or a stray line without "=" (even a blank line) inside a slot section, crashes the load. The "Clear" and "Save To path\Log\" buttons do nothing when clicked. Modbus exception replies are never reported as failed. A command that errors out can show the status left over from an earlier run. The module-mismatch warning compares against the wrong module name. All of these should work correctly so that results and warnings can be trusted.

The per-slot storage for loaded IDs and firmware, loadedSlotFirmware and loadedSlotID, holds eight entries and is indexed directly by slot number. Slot numbers probably run up to 8, so index 8 is past the end and reading a "[Slot8]" section throws. I will give both arrays a ninth entry and update the doc comment to say slots 0 to 8. I will not shift the index down by one, because other code probably indexes these arrays by raw slot number too. Changing only their size keeps every reader consistent.

In the section parser, each line is split on '='. A line with no '=' gives a one-element array, so arry[1] fails when that one part is "ID" or "Firmware". Any other such line, including a blank one, reaches the else branch, where s.IndexOf("=") returns -1, and the following Substring throws. The existing comment already warns about this. Skipping any line where the split gives fewer than two parts covers blank lines and junk in one place, before the ID and Firmware checks. It also makes p at least 0 in the else branch, so I will rewrite the comment to say so.

btnSaveEvent and btnClear get their size, tab index and text in the designer section, but no Click event is attached. I will hook them to btnSaveEvent_Click and btnClear_Click. No other file changes, so those handlers probably already live in this form, but I still need to confirm they exist with the standard EventHandler signature before building.

In the command loop, cmdStatus[i] is only assigned inside the err == 0 branches. When doModbusCmd fails, the entry keeps whatever a previous run left in it. Setting it to CMDNORESPONSE right before each call gives the error path a correct default, and the success branches still overwrite it. The exception check is also inverted. A Modbus exception reply carries the request's function code with 0x80 added, so the reply's function byte equals the request's plus 128. The current test adds 128 to the response byte instead, which can never match a real exception. Swapping the two operands fixes it. Byte plus int widens to int, so there is no overflow concern.

The module check compares the saved module string against moduleName, a single value that is not tied to the slot being examined. It should compare against lbScanIO[slot].Text, which is what was actually scanned in that slot. The warning text should show the same name, so the message and the condition agree. The actions on mismatch stay as they are: the IODesc and Restore buttons are disabled and bfgUIName is set to false.

Tests should cover these points:
- A config with a [Slot8] section loads and fills index 8.
- A slot section containing a blank line and a line without '=' loads without an exception and keeps the other entries correctly indexed.
- A reply whose function byte is the request's plus 0x80 is marked CMDFAILED.
- A nonzero err leaves the status at CMDNORESPONSE rather than a stale value.
- A slot whose scanned name differs from the file reports the mismatch using the scanned name.
- Clicking Clear and Save actually runs their handlers.